The test suite has grown checks that repeat one another, assert constants against themselves, or pin down behaviour more narrowly than the other tests do. Some tests also leave temporary folders and files behind. I want the suite trimmed to the assertions that earn their place, with no coverage lost and no leftovers on disk, so failures stay meaningful and runs stay clean.

In the translation store test, the English source and the French file both carry an extra key, as_e. English maps it to "Moon" and French to a single space, and the test asserts that a French lookup of as_e falls back to "Moon". This sits inside a test whose main job is checking placeholder handling, such as swapped arguments, dropped markup and a malformed format. The blank-value case is a separate rule piggybacking on that fixture. I plan to drop the key from both JSON strings and remove the assertion, so the fixture covers only the format rules. The remaining expectations stay as they are: French as_a, as_b, as_c, as_d, the missing-key echo, and Russian rejecting the whole file over "As_Bad". Before removing it I still need to confirm that whitespace-only fallback is covered somewhere else. If it is not, it belongs in its own small test, not here.

The same cleanup runs through the other test classes. The global-events test duplicates the sync tests, which only need the one horizon case it had and they lacked. The LegacyFade line compares a constant to a formula and does not exercise Fade at all. Server and client temp folders should be deleted once the process has exited, and the favorites file should be deleted too. Each file should still pass after trimming.